The SDK source-control model classes, including AddPackageOptions, still refer to core model types through the `Server.Core.Model` namespace and take their data contract namespace from `TypeConstants.WebServicesNamespaceBase`. The core types now live under `DalsaTix.Core.Model`. These classes need to resolve against that namespace again and serialize under the expected SDK contract namespace, so the SDK builds and stays wire-compatible.

Right now AddPackageOptions names `Server.Core.Model.SourceControl.AddPackageOptions` in its `ICoreModelConvertible` base and when it creates the object in `ConvertToCoreModel`. The method's own return type already says `DalsaTix.Core.Model.SourceControl.AddPackageOptions`, so the class mixes the two names. The core model is probably reached as `DalsaTix.Core.Model` now, and the `Server.` references no longer resolve. The data contract namespace comes from `TypeConstants.WebServicesNamespaceBase`. I will set the literal SDK namespace string on the attribute instead, so the contract no longer hangs on that constant.

I will fully qualify with `DalsaTix.Core.Model` and not add a using alias, to match how the return type is already written. The same edit has to go into every sibling SourceControl class: SourceControlItem, CheckinOptions, GetItemsFilter, SourceControlError with its collection, SourceControlImportExportResult and SourceControlItemIdentity. That includes enum casts such as `SourceControlItemType`. A test should round-trip AddPackageOptions through DataContract serialization and check the namespace. It should also check that `SetAsWorkingFolder` carries over in `ConvertToCoreModel`.